The cached installed-versions property builds its list in a local named `valids`, which doesn't say what it holds. This is part of a readability cleanup across the model and view-model code. The name should describe its contents plainly. Behaviour must not change.

When `_installedVersions` is still null, the getter does the following:
- It calls `GetValidVersions(Versions, RegVersions)` and materializes the result into a list, falling back to an empty list if the call returns null.
- It compares the version of the list's last element with the version of `Versions.Last()`. If they differ, it appends `Versions.Last()`.
- It caches the list as an array and returns that array.

The logic is fine; the problem is that `valids` reads like a typo and hides that these are app versions. I'll rename it to `validVersions` and touch nothing else. That keeps this step a pure rename, matching the other cleanups in this pass: inlining temporaries and replacing repeated key strings. The null-conditional on the list is redundant because it can never be null, but I'm leaving it alone.

A test should pin down the current outputs:
- The newest configured version always ends the array.
- It is not duplicated when it is already the last valid version.
- An empty or null valid set yields just that one entry.
- A second call returns the cached array.